BoltClaymore no longer builds. Several of its calls into the lightning-line emitter and into LightningBurst.CreateBurst use argument names that these methods do not have, so the whole project fails to compile. Similar mismatches appear in other skill files. I want the claymore to build again and to behave as it was meant to: a second bolt line 0.1 later than the first, circle segments in circleEffectColor, and bursts sized by the attack radius. Until it compiles, no other part of the game can be built or tested.

BoltClaymore calls SectionedTrailEmitter.Emit with named arguments timeShift and colorOverride, and it calls LightningBurst.CreateBurst with circleRadius. LightningBurst.CreateBurst actually takes givenPosition, skillCategory, skillID, skillLevel, givenScale and givenUlt. There is no circleRadius, so both burst calls fail to resolve. The emitter's parameters seem to be named delayTime and startColor, but I'll confirm that against its declaration before relying on it. The cause is the same in every case: each call site names a parameter that the callee does not have. The same thing happens in the player skill files, for example radiusMult and burstRadius passed to the bursts, and position passed to ChaosInst.

The smallest fix is to rename each argument at its call site to the callee's real parameter name and leave the values alone. I could add overloads or rename the parameters back inside the emitter and burst classes, but other code probably already uses the current names. That would mean duplicate signatures that say the same thing, so I won't do it. Keeping the arguments named, rather than passing them by position, also makes sense. It means I don't have to fill in the optional parameters in between, and the next rename will show up again as a compile error instead of a value landing silently in the wrong slot.

I have one semantic doubt. The old name says radius and the new one says scale, so I'll check that CreateBurst treats givenScale so that the burst still fills the circle drawn at atkRadius. The 0.1 delay on the doubled lines and circleEffectColor on the 12 ring segments should carry over unchanged. To verify, the project has to compile. Then, in play, I'll check that the claymore shows a doubled bolt to each target, a colored ring, and a burst that matches the circle for both the triggered and untriggered strike.